The time helper in DateTimeUtils is named GetDateTimeString, yet it returns only the short time, not a date and time. Beside ConvertDateTimeToDateString it is confusing. In the file browser, the Created, Last changed and Last access columns join the two helpers, and the name makes readers think the date is printed twice. The helper should carry a name that says it converts to a time string, in line with the date helper. Column output must not change.

In FileBrowserDataController, FormatColumns builds a dictionary of formatters. The entries for ObjectProperty.CREATED, LAST_CHANGED and LAST_ACCESS each cast the value to DateTime. Each then joins ConvertDateTimeToDateString, Standard.SPACE and GetDateTimeString. GetDateTimeString only returns dateTime.ToShortTimeString(), so its name is misleading next to the date helper, which returns ToShortDateString(). I am renaming the helper to ConvertDateTimeToTimeString so the pair reads the same way. The alternative is a new, well-named method with the old one kept as a wrapper, but that leaves two names for one behaviour. A straight rename is cleaner, since the method body does not change.

The rename breaks every caller, so the three formatter lambdas here have to switch to the new name. The SIZE formatter stays as it is. Other callers of GetDateTimeString elsewhere in the project probably exist, and they still need a search and update, or the build fails. Output does not change: it is still the short date, a space, and the short time, in the current culture. A test should check that each of the three columns formats a fixed DateTime as ToShortDateString() plus a space plus ToShortTimeString(), so the rename cannot quietly change the text.